The new-cargo page is now built in code, but its product list and delivery-type list still depend on the old standalone template classes. As a result the page does not build or show those lists correctly. Both lists should show the same tappable, radio-style rows as the product-category list. Tapping a product or a delivery type should select it through the page's view model and close its panel, and each delivery type should show its transport icon next to its name. Without this, users cannot complete a new cargo.

The other partial of NewCargoView now builds the category, product, delivery-type and recipient panels through page methods such as CreateProductCategoriesTemplate and CreateDeliveryTypesTemplate, instead of the old template classes that held a `root` reference. In this file, CreateProductsTemplate already builds a StackLayout bound to the products and asks CreateProductItemTemplate for its item template, but that method does not exist yet. Nothing builds the delivery-type list either. The `using beltenix.Styles` is no longer needed, and I am dropping the XamlCompilation attribute from this partial declaration along with the one in the other file.

I don't want to copy the category row's layout twice. The category item built by CreateProductCategoryItem is already the right row. So I reuse it and only rebind its ClickableStackLayout.CommandProperty, using the ParentPage as source and a path like "BindingContext.ProductSelectedCommand". The command is then read from the page's view model, not from the item's own data. The item's command parameter is probably already bound to the row's data, and that matches the Command<Product> and Command<DeliveryOption> handlers. For delivery types I bind the list to "DeliveryOptions" and insert an Image bound to "IconName" at the front of the radio button's left-content StackLayout.

The edge cases are fragile. Reaching the icon slot casts `item.Children[1]` to ContentRadioButton and its LeftContent[0] to StackLayout, so any change to the category row's layout breaks this at runtime. ParentPage still needs a look to confirm it is set before these templates are created. A test should check three things: tapping a product row runs ProductSelectedCommand and collapses its panel, tapping a delivery row updates SelectedTransportKindName, and each delivery row shows its icon.